Some local names in the inventory code say nothing or mislead. The scene-load callback takes parameters called arg0 and arg1. The stack-merge lookup when adding a stackable item is called wineWithItem, but it holds an inventory slot. Rename these so readers can follow the code, with no change in behaviour.

InitializeInventoryAfterLoadScene has the scene-loaded callback shape, with a Scene and a LoadSceneMode, but its parameters are arg0 and arg1. In the stackable branch of the add-item path, I look for the first slot at or past CharacterSlotCount whose itemStack holds an item with the same id. I store it in wineWithItem, raise its itemStack.amount, save, and fire the UI update event. The name wineWithItem is unclear and hides that it is a slot. I'm renaming the parameters to scene and mode and the local to slotWithItem. This is a clarity cleanup alongside similar renames elsewhere (timesCase becomes periodsPassed, r becomes found).

I'm keeping this to pure renames. I'm not changing the lookup, the CharacterSlotCount bound, or the null checks, so behaviour is unchanged. Parameter names don't affect the delegate signature, so the sceneLoaded subscription still binds. Nothing outside these methods refers to these names, so no other code needs to change. A test adding a stackable item twice should still show one slot with the summed amount. Compiling confirms the renames are complete.